The connection group details window that lists runs and their location sequences no longer fits the grid tree controller it uses. The controller is built on the wrong grid object. The location band is probably not matched to its parent run by the run's own key. The unsaved-edits check also calls the controller in a form it probably no longer supports. I want the window to build and show each run's locations under the right run. Adding a location must still be refused while edits are pending.

Today the form destroys any previous tree controller and builds a new UniqueGridTreeController on grdConnectionSequence itself. It then adds a child band for ConnectionGroupSequence. The band's parent search column is created from ConnectionGroupRun.Fields.ConnectionGroupRunGUID. Before a new location row is added, the form calls m_treeLocation.HasChanges(False). Another detail form, FrmReportListDetail, now hands the controller the UltraGrid inside its grid control (m_grid.UltraGrid). So this form should pass grdConnectionSequence.UltraGrid rather than the wrapper, which probably no longer matches the constructor.

CreateForParentColumn names a column on the parent row, and the parent here is the run. The value to match a location against is the run's own key, ConnectionGroupRun.Fields.GUID. ConnectionGroupRunGUID is the location's reference to that key, not the parent's column. Naming it on the parent side probably leaves location rows without a parent, or makes the form fail to compile if that field is not defined on the run schema. The comment about matching through ConnectionGroupRunGUID still describes the child side, so I leave it.

For the edit guard, I switch to the parameterless HasChanges. I still need to confirm what the False argument used to select. If the parameterless form counts a narrower or wider set of changes, the refusal message could appear when it shouldn't, or be skipped when it should appear. I am not touching the destroy-before-rebind step, so reloading still doesn't stack controllers. A test should load a group with several runs and check that each location sits under its own run. It should confirm that adding a location with pending edits shows the refusal message, and that reloading leaves a single working controller.